There is no test proving that the C++ infobar stays hidden once the user clicks "Don't show this message again". The link should close the bar. It should record the choice under the current user's Intel IDE infobar settings for the current release (2026.2), so later sessions respect it. The static visibility flag should flip to false at once. A regression here would nag users on every load, so the behaviour needs test coverage that cleans up the registry after itself.

The existing package tests cover things like compiler discovery through the platform's suites. Nothing exercises what InfoBar.OnActionItemClicked does when the "notShowMessage" hyperlink is chosen. From the test I want to write, I expect that path to close the element it was handed. It should write visibleFlag = "False" under HKCU Software\Intel\IDE\Infobar\cpp\2026.2 and clear the static InfoBar.visibleFlag. Whether the production code does exactly this still needs a look before I rely on the test passing.

To call OnActionItemClicked without a real shell, I need an IVsInfoBarUIElement I control. I'll write a small ShownBar that records Close and returns a fixed cookie from Advise. Members the handler shouldn't touch will throw NotImplementedException, so an unexpected call surfaces loudly. The InfoBar is built with null arguments, which probably works only if the click path doesn't touch them. The test runs via VsHost.OnUIThread, since shell calls expect the UI thread. It needs two new usings, Microsoft.VisualStudio.Shell.Interop for the interfaces and Microsoft.Win32 for the registry.

The registry is shared, real state. I'll delete the whole cpp subtree before the test and again in a finally, with throwOnMissing false, so a leftover key can't affect this run or the next. I'll assert that visibleFlag starts true with a clean key. That assumes the static isn't already false from another test in the same process, so ordering is an edge case worth watching. The test then pins down three things: the bar is closed, the string value "False" is stored under the versioned subkey, and the static flag reads false afterward.